The PvP tests' "attacked by Kaito" case builds its defense log by staging a fight from a hard-coded seed player ID. The server now seeds every new player with Kaito's attack in the defense log, so the tests should rely on that seed. A test that still stages its own attacker should see only that fight.

Right now AttackedByKaito calls PvPScreen with the attacker "seed00000000000000000003" and "WIN". PvPScreen then calls server.Fight from that attacker against CurrentPlayer before the app resumes. The server seed now puts Kaito's attack in a new player's defense log on its own. So the helper can drop the attacker and result and let PvPScreen take its default path. The Card path into defense_log_list that the Kaito assertions read should still find his card, but I'll check that the seeded entry renders the same fields the staged fight did.

Callers that still pass an attacker now run into that seeded entry too. They would see two defense cards, and any assertion on the first card could pick the wrong one. So when an attacker is given, I clear CurrentPlayer.DefenseLog before calling Fight. That way the staged fight replaces the seed's attack. Tests should pin that Kaito's card shows from the seed alone, and that a staged attacker appears as the only defense entry.